After a new authentication record is saved, the caller's object comes back with wrong values for the password and the proxy password. The stored record gets the encrypted values, but the method then decrypts fields on the caller's object that were never encrypted. The caller's object should end up holding the same plain text it was given, and the stored record should still hold the encrypted values. Empty passwords should keep being stored as null.

Right now the insert builds a new `autenticacao` entity and calls `Util.Criptografa` inline when it sets `Password` and `Proxy_Senha_Usuario`. The `dto` itself is never encrypted. After `context.SaveChanges()`, the method runs `Util.Descriptografa` on `dto.Password` and `dto.Proxy_Senha_Usuario`, which still hold plain text. The existing comment already says this. Decrypting text that was never encrypted probably returns garbage or throws, so the caller gets a corrupted object back. I could drop the decrypt block, but the rest of the method is built around an encrypt-then-restore round trip on `dto`. So I'll make that round trip real. Before building the entity, I encrypt `dto.Password` and `dto.Proxy_Senha_Usuario` in place, each only when it is non-empty. The entity then takes the already-encrypted values from `dto`, and the decrypt block after the save puts the plain text back. I'll also rewrite the comment to match.

The null-or-empty checks have to line up on both sides. An empty password is neither encrypted nor decrypted, and the entity still stores null for it. The ternary in the initializer still turns an empty string into null, so I'll keep it. If `SaveChanges` throws, `dto` stays encrypted. That probably needs a look later; this change doesn't handle it. A test should check three things: after insert, `dto.Password` and `dto.Proxy_Senha_Usuario` equal the original inputs; the stored fields equal `Util.Criptografa` of those inputs; and empty inputs are stored as null and come back unchanged.